Voice chat audio can arrive out of order or garbled. Each captured fragment is encoded on its own thread, so fragments can finish encoding and be sent in a different order from how they were recorded. Fragments should be encoded and sent strictly in recording order.

Right now, once a fragment passes the transmit check and VolumnChange runs, the code starts a new Thread with Encode and hands it snipFragment.Clone(). Every fragment gets its own thread with no ordering between them. encodeLock probably serialises the encoding itself, but lock acquisition is not FIFO, so a later fragment can take the lock first. That reorders the stream. Spawning a raw thread for every short fragment is also wasteful.

I will keep one Task field, starting as Task.CompletedTask, and chain each fragment onto it with ContinueWith. Each Encode then runs only after the previous one finishes, which gives recording order without a dedicated thread or queue. I capture the clone in a local before building the lambda, so the closure holds that fragment rather than the shared snipFragment buffer. With ContinueWith, a fault in one Encode does not break the chain for later fragments, but the exception may go unseen. The System.Threading import is no longer used and can be swapped for System.Threading.Tasks. A test should push several fragments quickly and check they are sent in capture order.